When the level selection screen opens, the container's Start can run before the level list panels have built their items. Selecting level 1 of the first list then throws on the index. Opening the screen should work whatever order the components start in.

Right now UIBattleLevelListContainer.Start subscribes to UIBattleLevelItemPanel.Clicked and calls SelectItem(1) on the first panel's UIBattleLevelListPanel straight away. Its own comment admits that this relies on that panel's Start having already built its items, and otherwise the index throws. Unity gives no ordering between Start calls on sibling objects. So the container has to wait rather than assume. I'll make Start a coroutine that yields one frame before selecting, by which point the panels' Start has run. Changing script execution order would also work, but it is a project setting that is easy to lose. Because Start now begins with a yield, I'll move the Clicked subscription into OnEnable, which pairs cleanly with the unsubscribe already in OnDisable.

The LevelListTests setup currently adds the container after the panels, which hides the bug. I'll add it first so its Start runs before the lists build their items. The test then needs to step two frames, not one, so the deferred selection has happened before the assertions run.